The ship store's lookups are unreliable. Asking for a blueprint name by index in a fresh launch can return "Anonymous" for a valid slot, or a wrong result after a blueprint unlock. Unlocking a blueprint that an earlier launch already unlocked adds it a second time. Lookups should always see the full ship list, including unsaved additions, and each blueprint should be unlocked only once.

Right now `mIsLoaded` serves two unrelated loads. `LoadBluePrint` sets it, but `Load` never does. So after any blueprint load, `GetBluePrintNameAt` thinks the ship list is present when it is not. That method also checks the index against `mBluePrintNameList.Count` before it calls `Load`, so in a fresh launch a valid index is rejected as "Anonymous". `UnLockStoreShipByName` has a similar ordering problem. It tests `mBluePrintUnLockedList.Contains(name)` before loading the blueprint list from disk, so a name unlocked in a previous launch is not seen and is added again when the list is saved.

I'll give the blueprint state its own flag, `mIsBluePrintLoaded`, and have `Load` set `mIsLoaded` once it has read the names. Resetting one shared flag would be simpler, but it would keep the two loads tied together. In both methods the load has to come before the check that depends on it. Having `Load` set its flag should probably also stop other lookups from reloading and discarding a ship added in memory, though the callers of `mIsLoaded` still need a look. The test should reset the singleton to simulate relaunches. It should look up index 1, unlock "Comet" twice across launches and expect a single unlocked entry, and find an added unsaved ship by name after `Load`.